The thumbnail generation for a folder of scan .txt files skips folders that hold only one file. Refusing to run because a scan is already loaded also discards that loaded scan. Both should work as expected: a single file should be processed, and a refusal should leave the loaded scan alone.

The thumbnail routine only runs when no scan is loaded; otherwise it shows the RestartrallerioApp… message. Today it tests files1.GetUpperBound(0) > 0. GetUpperBound returns the last index, so a folder with exactly one .txt file fails the test, and only folders with two or more files get through. Comparing files1.Length > 0 states the real intent. The second problem is that Sets = Nothing sits after the End If of the outer check, so it also runs on the refusal path and silently drops a scan the user still has open. I am moving it inside the success branch, after the folder handling, so only an actual run leaves nothing loaded. That keeps the top check able to pass the next time.

Because a run now ends with Sets set to Nothing, handlers such as NumericCAL0_ValueChanged must not call BuildData or DrawPicture without a scan. They need an IsNothing(Sets) guard, and other handlers probably need a look too. Tests should pin down several cases. A folder with one file should produce output. Running the routine with a scan loaded should show the message and keep Sets. Changing CAL0 with no scan loaded should not fail. Test cleanup should reload the example whenever Sets ends up Nothing.